Two lookup methods in the DSR detail data-access code store a single record in variables named as if they held lists (roleList, DSRdtlList). That misleads anyone reading or maintaining the code. The names should describe what is actually held, and behaviour must not change.

The method that loads a plan detail by plandtlId calls GetById on the DSR_DTL repository, which returns one entity, and keeps it in a variable called roleList before mapping it to DSR_DTLMaster. Nothing about it is a role or a list, so the name probably came over from other code. The method taking DsrDtlId runs USP_GetdsrdtlByDsrDtlId_View and takes FirstOrDefault, so it yields one DSR_DTLMaster or null, yet the variable is DSRdtlList. Either name invites a later reader to iterate or count the value.

I'll rename them to planDtl and DSRdtl. Each variable is local to its using block, so the rename stays inside the method and no callers or signatures are affected. The repository calls, the SqlParameter, the mapping and the return values stay exactly as they are. There is no behaviour to test beyond confirming it still builds. Any existing test of these lookups should still return the same mapped entity, or null for a missing DsrDtlId.